Two problems in the ESI token code. Exchanging an SSO token for a refresh token creates secret objects that are never disposed, so they linger until the garbage collector gets to them. Also, when fetching a refreshed token fails, the method returns null, and callers lose the refresh token they already had. Secrets should be released promptly, and a failed refresh should fall back to the existing token.

In the SSO exchange, the decryption secret is already inside a using block. The secret built from the base64 `ssoToken`, and the one built from the decoded `review` string for the `ServiceConnection`, are not. Both are `Secret` instances that support disposal, so I'll give each its own using scope. The encrypted one wraps the unprotect step. The string-based one is created as a separate variable and stacked with the `ServiceConnection` using, so it lives exactly as long as the connection that consumes it. The await on `SaveRefreshToken` and the return stay inside those scopes. Disposal then still happens after the awaited save, and the flow is otherwise unchanged. I'm leaving `ssoTokenBytes` as is; whether its result needs disposing is something I still need to check.

In the later catch block, a failure is logged through `FailedToGetRefreshToken` and `encodedRefreshToken` is set to null. That throws away a token that may still be usable. I'll return `refreshToken.Token` instead, so the caller keeps working with what it had and the error is only logged. I should check that `refreshToken` is always non-null at that point, or the catch itself could throw. A test should force the token request to throw and assert that the method returns the prior token rather than null.